When a `RegleZoneChampExiste` rule is built in real-time mode, it subscribes to the workbook's `ElementsChanged` event. That subscription keeps the rule alive for as long as the workbook lives. Rules that the UI has discarded are never collected, and they keep re-checking on every workbook change. The finalizer that should unsubscribe never runs. Discarded rules should become collectable even while the workbook stays alive, so memory use and stray validation work do not build up over a long editing session.

Today, with `_IsVerifierZoneTempReel` set, the constructor adds the instance method `_ElementsTableurOnElementsChanged` to `_ElementsTableur.ElementsChanged`. That delegate holds a strong reference to the rule, so the workbook roots it. The finalizer tries to unsubscribe the same method, but its own comment admits this cannot be relied on. The finalizer can only run once nothing references the rule, and the subscription guarantees something always does. So a rule dropped by its view model lives as long as the workbook and keeps reacting to changes.

I could add IDisposable and ask callers to unsubscribe. I don't know every place that creates these rules, and that fix depends on discipline everywhere. Instead, I'll subscribe a delegate that captures only a `WeakReference<RegleZoneChampExiste>`. It must be built in a static method so the lambda cannot close over `this`; otherwise it would quietly hold the rule strongly again. When the event fires, it forwards to the rule if the rule is still alive and does nothing otherwise. I keep that delegate in a field, `_AbonnementFaible`, so the finalizer can remove exactly that instance. The finalizer checks the field for null rather than the flag.

One edge case: between collection and finalization, the leftover handler can still fire. It finds the target gone and does nothing, which is harmless. Removing the handler from a finalizer thread races with normal event use. That needs a look at how `ElementsTableur` raises its event. A test should create a real-time rule, drop every reference to it, force GC and pending finalizers, and then assert that a WeakReference to it is dead while the workbook stays alive. It should also check that a rule still held does react to `ElementsChanged`.